The full-screen chart reports no analytics when a user adds a drawing tool from the drawings sheet. The same gap exists for adding an indicator or switching chart type. These actions should be tracked, with the symbol, the current period and the plot type, so product can see which tools people actually use.

Right now ChartDrawingsSheetViewModel builds one command per DrawingType. Each command dispatches drawings.AddDrawing(symbolName, type, true) to the main thread and then calls close(). Nothing outside the sheet learns which type was picked. The sheet holds no analytics service, period or plot type. Passing those in would drag unrelated state into it. A small callback is cleaner: the full-screen chart owner already knows the period selection and plot type, and it can build the event itself. So I'm adding an Action<DrawingType> alongside close, and it gets called with the type just before close(). The indicator sheet and AddIndicatorViewModel get the matching string callback, and the owner wires each one into a shared track helper.

The callback runs synchronously right after the add is queued, not after the add completes. If the dispatched add fails, the tool is still reported; that is acceptable for usage tracking. Any other callers of this constructor will need the extra argument, so that is worth a look. A test should check that invoking an Add command calls the callback exactly once with the matching DrawingType and still calls close.